When a caller asks for the latest N records, the Oracle queries return at most one fewer than N. Asking for 1 returns nothing at all. The row limit should return up to exactly the requested number of rows. Zero or a negative value should still mean no limit.

Both query builders in this Oracle data access class append a `rownum` filter when RowNum is greater than zero. The filter is a strict less-than. Because rownum counts from 1, a RowNum of 10 yields at most 9 rows, and a RowNum of 1 yields none. The comments even document this off-by-one. Callers asking for "the latest N" get N−1, so this is probably a bug, not a deliberate design. I'll switch both comparisons to less-than-or-equal and update the comments to match. Keeping the comparison and passing RowNum+1 would obscure the intent.

The RowNum>0 guard stays, so zero or negative still means no limit. Any callers that passed N+1 to work around the old behaviour still need a look. Tests should pin down three cases: RowNum 1 returns one row, RowNum 10 returns ten when enough rows exist, and RowNum 0 applies no filter.